The main-form test helper calls the Part024_StartTests setup method through reflection, looking it up by a name string. If that method is renamed or its signature changes, the break only shows up at test run time. The call should be checked by the compiler and be easy to follow.

RunMainForm starts by calling typeof(Part024_StartTests).GetMethod("UseTheProgramAsEntryAssembly", BindingFlags.NonPublic | BindingFlags.Static).Invoke(null, null). The method name is a string and the lookup is limited to non-public static members. A rename or a change in visibility would make GetMethod return null. Invoke would then throw a NullReferenceException at run time, with no compile error and no clear pointer to the cause. It also hides the call from Find References and refactoring tools.

I want to replace the reflection with a plain static call, Part024_StartTests.UseTheProgramAsEntryAssembly(). For that to compile, the method must be reachable from this test class, not private. Part024_StartTests probably needs the method made internal. That needs a look, since the old lookup only searched non-public members. Nothing else in RunMainForm changes: the registry value is still set the same way and the timer and service setup stay as they are. The existing main-form tests are enough to confirm that the entry-assembly setup still runs before the form is created.